Several property accessors carry casts that do nothing. The Icon property's getter casts the result of GetValue to object, and a generic view-model setter casts its value to object before passing it on. This is noise that hurts readability and draws analyzer warnings. The code should be tidied without changing any behaviour.

In the controls class, Icon is declared as object, and GetValue(IconProperty) already returns object. The extra cast and parentheses therefore do nothing. The other string properties need their casts, so I leave those alone. In the view-model class, the private setter of the generic property calls SetValue((object)value). A T converts to object implicitly, so that cast is redundant as well, provided the overload being called takes object. I still need to check that no other SetValue overload in that class would be chosen instead once the cast is gone. If one exists and accepts T or a narrower type, the call would route to it and behaviour could quietly change.

Boxing of value types happens either way, so that case is unaffected. This is purely a cleanup. A test should confirm that setting and reading Icon, and the generic property, still round-trip the same values.